The prepay tab stays hidden after initialization until a programs update arrives, even when the account has prepay and the function is enabled. Separately, a programs update crashes if tab group creation failed. The tab should reflect the model from the start and never crash.

Right now, after CreateGuiElements, the initializer forces Function.Visible to false whenever Function exists. Only ModelQualaliaProgramsUpdated, or a function change per the old comment, later sets it from Model.HasPrepay && Model.IsFunctionEnabled. So the tab is wrong until one of those events fires, which may be late or may never happen. On top of that, ModelQualaliaProgramsUpdated dereferences Function with no check, although its own comment admits Function is null when group creation failed.

I'll compute the same expression at init that the update handler uses, so both paths agree, and keep the existing null guard there. In the handler I'll add a null check and simply do nothing when there is no tab. This assumes Model is already populated at init, which probably needs a quick check. Tests should cover the initial visibility for each HasPrepay and IsFunctionEnabled combination, and a programs update with a null Function that must not throw.